When a warrior is fused, the refusal popups in this file (the unstable-movement case and the taldalor case) fetch their explanatory text through the wrong message category. They should use the same popup-sentence lookup as other refusal popups, so the intended text appears and stays consistent.

Both checks call LyokoGuerrierUtils.IsThereWithFusion() and then build a popup string. It starts with str, then a word, VarG.twoPoints, and the explanation fetched with MSG.GetDescription. The first uses key "DESCR" with TypePopup.qualityUpdating and returns false. The second uses key " " with TypePopup.indispoVersion and returns true. Sibling refusal code elsewhere is moving its popup explanations from GetDescription to MSG.GetPopupSentence, and these two keys probably belong to that popup-sentence table as well. I am only switching the lookup call. The popup type, the trailing arguments and the return values stay as they are.

The key " " is odd, and I keep it unchanged rather than guess at a replacement. The popup-sentence table still needs a look to confirm that both keys exist there. A test should force the fusion condition and check that each popup shows the popup-sentence text and returns the expected boolean.